The offered-agenda tests check only a few agendas. Three kinds are not covered. The DMS parameters agenda ("DMS_PARAMETRY") and the Workflow parameters agenda ("WF_PARAMETRY") should open their parameter forms with the stored values. The external-program agenda ("SV_EXE_…") should launch its program and then leave no agenda running. The tests also start agendas without the WinForms customisation that the real application sets at startup, so forms may behave differently under test. Agendas started from the agenda list should behave as they do in the running program, and the tests should confirm that for these cases.

The `spust` helper opens a session through `EdsDb.Prihlas()`, reads the `cAgenda` row for the given agenda code and starts the agenda. It never sets `Prizpusobeni.HlavniTrida.Instance`. The application does this in `StartUpUtils.InitApplication`, where it installs a `ViditelnePrvky` instance. Parameter forms such as `frmParametryElo` and `frmParametryWF` probably read that customisation when they build their controls, so a test run can differ from a real start. I'll install a `ViditelnePrvky` in `spust` only when the current instance is not already one. That way repeated calls and other tests that set a `ViditelnePrvky` keep what they have, and I don't need a separate fixture.

For the DMS parameters I want to check that `agenda.Seznam` is an `frmParametryElo` and that the POP3 server field shows the value from the test database. I'll search with `Controls.Find` recursively by the name `txtPOP3Server`. That avoids depending on which panel or tab holds the control. The expected value "pop3.example.cz" has to exist in the EDS test data, so I still need to check the seed script.

The Workflow form does not fill its fields when it is constructed, so I'll call `Nacti(null, null)` explicitly before reading `txtMailOdesilatel`. I'll also assert that the heading above the agenda is "Parametry modulu Workflow". That heading comes from the agenda definition, not from the form, and it is easy to break without noticing.

The external-program agenda is not a row I can look up by code. I'll build an `AvSeznamAgend.Item` by hand, with ID "SV_EXE_true" and class `AgendaSpustExterniProgram`, and pass it to `Agendy.SpustAgendu`. That agenda is meant to run the program and then stop being an agenda. It signals this with an `InvisibleException`. Because it is created through reflection, the exception reaches the caller wrapped in a `TargetInvocationException`. The test has to check both the wrapper and the inner type, and then confirm with `JeSpustenaAgenda` that nothing was registered as running. Whether a real process starts in the test environment depends on what the item ID resolves to, and I'll need to look at that before relying on the test in CI.

Separately, `AgendaVolitelneTexty` only has constructors that also take a module. The agenda list probably creates agendas through a constructor that takes only the `IDefiniceAgendy`. I'll add one that passes through to the existing constructor with `AgVolitelneTexty.Modul.GC`. The GC module does not limit which texts are shown, so when the agenda is opened from the list it shows the texts of every module. I still need to check how that agenda is registered to confirm this single-argument constructor is the one the list calls.